The XElement value-conversion extensions carry some avoidable noise that makes the code harder to read and review. The `this` parameter of `Value<T>` and `ValueOrDefault<T>` is misspelled `instace`, and it shows up in IntelliSense and generated docs. Several type checks in the converter factory compare the same type against itself twice, for example `typeof(long) == type || typeof(long) == type`. That looks like a copy-paste slip and makes readers suspect a missing case. I want these cleaned up with no change in conversion behaviour.

`Value<T>` throws a NullReferenceException when the element is null. Otherwise it passes `instance.Value` through `ConvertT<T>.Convert`. `ValueOrDefault<T>` returns `default(T)` for a null or empty element and converts otherwise. Both name their receiver `instace`. Renaming it to `instance` is purely cosmetic for callers, because extension methods are invoked on the receiver. Only someone passing it by named argument, as in `Value<int>(instace: x)`, would break, and that is probably rare enough to accept. The exception message stays exactly as it is.

In the converter factory, the checks for `long`, `ulong` and `float` are written as an OR of two identical comparisons. The second operand is redundant, so the condition already reduces to a single `typeof(X) == type` test. Collapsing it leaves each branch picking the same `CreateConverter<U>` method name ("ToInt64", "ToUInt64", "ToSingle") as before. I did consider whether the duplicate was meant to name a second type, such as a nullable. I don't want to guess a new mapping into existence under a cleanup task, so I keep the semantics identical. Whether nullables need handling here still needs a separate look.

Nothing else should need to change besides any callers that use the old parameter name by name. That is worth a quick search. A test should pin down that `Value<long>`, `Value<ulong>` and `Value<float>` still parse element text correctly. It should also check that `ValueOrDefault<int>` on `<Count/>` still returns 0.